Workflow forms can already take back ("撤回") or send back ("退回") a step, but they cannot move a step forward: there is no way to finish the current step and make the next one current, or to end the flow after the last step. A record also cannot be opened as a workflow step with only flow-specific buttons. After a take-back or send-back, the form's own idea of the flow is patched by hand rather than reloaded. Forms should be able to open, process and commit workflow steps, with the flow state kept consistent.

Today `RetaKe` and `BackHistory` both go through `StepBack`. That method finds the previous handled node in the form code: the node with status 1 and the highest sort below the current status-2 node. For a take-back it also checks that this node's `handledby` is the current user. It then runs separate statements to set the current node to 0, set the previous node to 2, and insert a `WorkflowHistory` row. Finally it writes the new code into `_wfData.NodeCode` by hand. Nothing handles committing a step forward, and the step-moving rules sit in the form as loose SQL.

Adding a commit by copying this pattern would mean another pile of client-side statements, plus the harder logic of finishing the last step and closing the flow. So I am moving each transition into a database function: `wf_retake`, `wf_back` and `wf_commit`. A single `FlowStep` helper replaces `StepBack`. It keeps the same "not in a flow" guard. It passes `@messageid`, `@nodecode` and `@userid`, and treats a first cell greater than zero as success. On success it reloads the flow through `InitLogicData(_wfData.MessageId)` instead of patching `NodeCode` itself. The messages stay in the same "…成功！" and "没有可…的步骤！" form. The take-back rule gets stricter: it applies only while the next step has not been handled yet. The function has to enforce that, and I document it in the summary. Those three functions must exist in the database schema. That still needs a check, because no other code file changes with this. `_wfData.NodeCode` can be null, so I pass an empty string in that case.

Next, the form needs an entry point for opening a step. `LoadFlowStep(dataId, messageId)` sets `WorkMode` to `AppWorkMode.WorkFlow`, loads the record in View mode, loads the flow for the message, and hides every bottom-panel control except `btnCancel`. Then `AddFlowAction(caption, command, pass)` adds toolbar buttons. Each one sets `command.Data` to the form and runs the command. If `pass` is set and the command leaves `Data` equal to `true`, it commits the step and shows `Message` when `AutoShowMessage` is on. Using `true.Equals(command.Data)` means a command that leaves the form object or null in `Data` does not advance the flow. That is the convention command authors have to follow.

For layout, each new button goes at 8 + n·80, where n is the number of visible bottom controls other than the new button and `btnCancel`. Cancel moves one slot to the right. This relies on `LoadFlowStep` being called first, so the normal buttons are already hidden. Counting with `Cast<Control>().Count(...)` needs `System.Linq`. The button name uses the current control count so it stays unique.

Edge cases: if a function returns zero rows, `Rows[0]` would throw. I am relying on scalar `select` calls always returning one row. A failed transition leaves the loaded flow untouched, because `InitLogicData` runs only on success. If the commit fails after a command reports success, the form keeps its data and `Message` explains why, but nothing is shown automatically. That is probably acceptable because the command has its own feedback.

Tests should cover these cases. A take-back by a user who did not handle the previous step fails with the "没有可撤回的步骤！" message. A take-back after the next step has been handled also fails. A send-back moves the current node back and records history. A commit advances to the next node, and on the last node it ends the flow. A pass command that does not set `Data` to `true` does not commit. Button positions after several `AddFlowAction` calls step by 80 with Cancel last.